The JSON helper methods in Quavoria.Project.Json store each serializer result in a throwaway local (plus stray blank lines) and then return it. This adds noise without purpose. Tidy them so each returns the serializer result directly. Behaviour, output format and options must stay exactly the same.

The serialize helper builds a JsonSerializerOptions with a JsonStringEnumConverter and a camel-case JsonNamingPolicy. It then calls JsonSerializer.Serialize into a String local named s, leaves a couple of blank lines, and returns s. The generic deserialize helper does the same with a var named so from JsonSerializer.Deserialize<T>. Neither local is inspected, logged or modified, so each is just an extra step between the call and the return. The blank lines make the methods look unfinished.

I'll return the serializer calls directly and leave the options setup as it is, so enum-as-string and camel-case naming behave the same. I'm not touching the converter setup or caching the options instance, because that belongs in a separate change. The result, null or otherwise, passes through unchanged. Existing round-trip tests, if any, should keep passing as they are. A useful check is that an enum property still serializes as a string under a camel-case property name and deserializes back to the same value.